The two New Year chat tests, one for the global log and one for private chat, each carry their own identical copy of the server reply JSON. They also repeat the same two assertions that check a date header for each day. If the fixture or the expected date format ever changes, both copies have to be edited in step, and they can quietly drift apart. I want the tests to share one source for that log data and one statement of the expectation. Both tests should keep checking exactly the behaviour they check today.

Today GlobalLogAcrossNewYearShowsADateForEachDay and PrivateChatAcrossNewYearShowsADateForEachDay differ only in how they open chat. The global test calls Chat() and types viewRadius 500. The private test calls Chat("FriendListPanel") and clicks friend(Clone)/chatBtn. Apart from that, each one builds the same CHAT_GET_LOG reply inline. The reply has two messages from player-2 "Rival", timestamps 1704024000000 and 1704110400000, and a serverTime of 1704120000000. Each test then stores the result of Run.Do("wait 0.5") in a local and runs the same InRange and ordering assertions on it.

The duplication is the whole problem. The fixture is long, hand-escaped JSON, so a typo fixed in one copy could easily be missed in the other. The two tests would then cover different data while still looking like a matching pair. The assertions are just as easy to let diverge. They encode the actual requirement: "12/31/2023" must appear before "Last of the year", and "01/01/2024" must fall between the two messages.

I'll move the JSON into a const string on the test class, with a short comment saying it is two messages a day apart across New Year. The assertions go into a static helper that takes the chat text. A const fits because the value is a compile-time literal built only by concatenating constants. A static helper fits because the check needs no instance state. I considered a Theory with the opening steps as parameters, but those steps are different sequences of calls and not just different values. Folding them into data would make the tests harder to read, so I'll keep two Facts with their distinct setup. The local chat variable goes away, and each test passes Run.Do("wait 0.5") straight into the helper.

The helper must keep the assertions exactly as strict as they are now. InRange with a lower bound of 0 still fails when "12/31/2023" is missing, because IndexOf then returns -1. The chained comparison still requires both the order and the presence of "01/01/2024" relative to the two messages. I won't touch the timestamps. They are what put the two messages on different calendar days for the expected formatted dates, so altering them would silently change what is being tested.

This is a refactor of test code only, and nothing in production changes. The point is that both tests keep passing unchanged, now with one shared definition of the fixture and the expectation. The surrounding tests, such as the viewRadius reload one, stay as they are.